The generated test scenes are too thin for the tests we want to write. Start_03 is a tiny room holding only bird a. There is no level where two birds meet, push each other, or hit boxes, spikes, a drop, a portal or the death line. Birds cannot be pushed, and undo does not put a pushed bird back in its cell. Inside a level, the settings overlay has no way to open or close it and no grid toggle. The goal arrow ignores the camera's show/hide message. Tests need all of this to exercise real level, settings and camera behaviour without the harness logging errors.

Today the scene builder makes Start_03 from a ten-wide, four-row layout with one room for bird a. Birds are built from a prefab that has only a DynamicOccupier plus the Snake parts. The GoalPointer prefab is a bare object. In the level GUI, SettingsOverlay is created inactive and left empty. Nothing reaches it and there is nothing in it. So a level test can cover single-bird moves at most. It cannot cover bird-on-bird pushing, hazards or the in-level settings flow.

For the level, I keep bird a's room as it is and move it down to the lower left of a larger 26-column map. The new space to its right belongs to bird b. The new part has a chain of boxes ending at a wall, so a push has to fail. It also has a shaft of spikes, a drop and a portal. The portal's far end sits in the top left, where a bird arriving from the left has no room to come out, so that exit should be refused. Last comes a pit that reaches down over the death line. I write this intent in a comment above the layout, because the grid characters alone are hard to read back later.

For birds, I mark the DynamicOccupier as pushable so the two birds can shove each other. Pushing alone is not enough, because undo also has to work. A bird that gets pushed moves without taking a step of its own. I add a TransformSaver to the prefab, which probably makes a loaded step restore its position along with everything else. Hand-writing position restore in the tests would be the wrong way round. The harness should build the prefab the way the game does.

The goal arrow probably receives a Visible message from the camera. With no receiver it is likely flagged as an error, and the tests assert that the error list is empty. I add a small GoalPointerArt component that takes Visible(bool) and records it in m_Shown. That silences the message and also gives tests something to assert when the arrow shows or hides.

For the GUI, I add a SettingsButton to the button container. It hides the container, shows the overlay and calls GUIVisibleChanged on the GUICallbacks. I add a Close inside the overlay that does the reverse. The overlay also gets a ToggleGrid UIToggle whose onChange calls both gui.GridPaintChanged and a GridPainter's CheckBoxChanged. I put the GridPainter on the GameUIRoot and give it an Unlit material so it has something to draw with. I keep the open and close behaviour as small local delegates rather than assuming a callback method exists for it. The grid toggle, by contrast, points at named methods, since those are what the game's components expose. The summary comment on Gui needs a matching update.

Tests should pin several behaviours in Start_03: bird b pushing and being pushed by bird a, the box chain refusing to move against the wall, and undo putting both birds back in their cells. They should also pin death on the spikes and past the pit, and the portal refusing a bird that has no room at the exit. For the GUI, a test should open settings, flip the grid, close it again, and check that the container comes back. For the camera, a test should check that the goal arrow's m_Shown follows what the camera reports. Every test should also check that the game logs no errors.